On Android, the more-apps promotion is meant to show each app's Play Store image, the "_playstore.jpg" variant. The loader never gets that name, so it fetches the plain ".jpg" image instead. On Android it should load and cache the "_playstore" image.

In WK_MoreAppsPromotionUI, the code copies currentlyPromotedApp.image_filename into a local variable. When WK_Helper reports Android, it swaps ".jpg" for "_playstore.jpg" in that local. After that the local is never used. LoadPromoSpriteFromCacheOrDownload takes the whole app object, and it probably reads image_filename from the app, so the Android name is lost. The simplest fix that fits the loader's current signature is to write the computed name back onto currentlyPromotedApp before the call. The other option is to add a filename parameter to the loader, which would touch every caller and the cache keying.

One edge case is that this changes the app object itself. If the same instance is shown again, Replace finds another ".jpg" to swap, because "_playstore.jpg" still ends in ".jpg" and would be replaced again, giving "_playstore_playstore.jpg". I still need to check whether the app object is reused across displays. A test should serve only "<id>_playstore.jpg" and check that the sprite loads on Android and that the server is hit on that path.